The level-up reward code in LevelUpPanel is full of explicit (BigInteger) casts wherever an int is multiplied by a BigInteger amount: the base reward, the multiplied preview and the coins actually granted. These casts add noise without changing the result and make the reward math harder to read. Remove them so the arithmetic reads plainly, while the displayed amounts and the coins awarded stay exactly as they are today. This fits a wider cleanup of redundant expressions in the UI panels.

The panel takes the total coin increase speed from the block data as a BigInteger. It takes the level-up reward for the player's level as an int. It multiplies the two, writing (BigInteger)levelUpReward, to get m_MoneyNum. The rate preview multiplies m_MoneyNum by (BigInteger)m_MoneyScale. The effect callback then passes (BigInteger)m_GetMoneyScale * m_MoneyNum to AddCoinNum. In each case one operand is already a BigInteger. If BigInteger has the usual implicit conversion from int, the int side is widened on its own, and the explicit cast is only clutter. The value and result type stay the same, so FormatBigMoney and AddCoinNum receive exactly what they do now.

One thing I must confirm first is which BigInteger this file uses. The reasoning holds for System.Numerics. If it is a custom type, it needs an implicit int conversion or an int overload of operator*. Otherwise the build fails, which is a compile error rather than a silent change. Overflow is not a concern, because the product is still computed in BigInteger. The one-line sample in the comment (speed 200, reward 5 gives 1000) and the 3 to 8 range from Random.Range(3, 9) are untouched. A test should pin down m_MoneyNum as speed times reward and the preview as m_MoneyNum times the scale. It should also check that the coins granted equal m_GetMoneyScale times m_MoneyNum. Each value should match its old form. The TreasureBoxPanel ternary cleanup belongs to the same tidy-up.